The two field edit rules name their permission argument differently: handle saving takes canChangeHandle and display-name saving takes canChangeName. Callers such as the pass edit check have to remember which spelling goes with which rule. Both should take the same parameter name so combined edits read consistently.

In PassEditRules I call HandleEditRules.CanSave and DisplayNameEditRules.CanSave with named arguments, canChangeHandle: true and canChangeName: true. These are the same concept, whether the user may change this field, spelled two ways. The name prefix adds nothing because the owning class already says which field it is. The wanted change is to rename the parameter to canChange in both rule classes. That is a source-breaking rename for any named-argument call site, so the call sites here have to switch to canChange: true. The logic stays as it is: the raw draft is still passed with a null fallback to the empty string, and a failing changed field still makes the whole edit return null.

I keep the parameter position and type so that positional callers are unaffected. I still need to search the project for other callers that use the old names, probably in UI code or in tests, and update them as well. Existing tests of CanSave that pass the flag by the old name will not compile against the new name. The combined rule should still return null whenever one changed field cannot save, even when the other field is valid.